Arithmetic table definitions written with the #name form, such as "#T1 + #T3", are not read correctly, even though the arithmetic dialog and the saved tables file both use that form. Such tables should load, check, save, reopen and script cleanly.

Today regexTableArith has three alternatives. The first matches an operator, the second a numeric constant, and the third a table name that is quoted, bracketed, or plain starting with a letter or underscore. A leading '#' fits none of them, so "#T1+#T3" cannot tokenize as two table references. Depending on how callers treat unmatched characters, the '#' is probably dropped or reported as a fault. A name like "#1" is worse: without the '#' it would read as the constant 1.

I'll add a fourth alternative, '#' followed by one or more non-operator characters, and reuse the same named group "table" so callers keep reading a single capture. .NET allows the repeated group name. The '#' branch comes last, but nothing earlier can match at a '#', so "#1" becomes a table and not a constant. Whether the TableArith items write the '#' form back out on ToString still needs a look. A test should load a file with "K A #T1 + #T3", check it, save it, reopen it, and assert "K A #T1+#T3" and the script's "sum (#T1+#T3)". It should also round-trip "#1+#2*2" through TableArithCollection and CheckTableArithSyntax.